Setting the high-performance GPU preference for a game currently overwrites that program's whole per-app graphics settings value in the registry. Any other options the user or Windows stored there are lost. Only the GPU preference should change, and the rest should be kept. Separately, the WMI result collections from the video-controller query should be released properly.

Today, when the value for exePath already contains "GpuPreference=2;" we return false. Otherwise we write the literal "GpuPreference=2;" over whatever was there. That value is a semicolon-separated list of settings, so any other entries stored for the program disappear. My plan is to take the current string, or an empty string when cur is null, and strip any existing GpuPreference=<digits>; entry with a regex. I then append GpuPreference=2;. This keeps the other entries, avoids a duplicate key when the old preference was 0 or 1, and leaves the early return untouched. Edge cases: a null value gives exactly "GpuPreference=2;". An entry written without a trailing semicolon would not match the pattern, so it would not be removed and a second GpuPreference key would follow it.

In the video-controller scan, the collection returned by s.Get() is never disposed. I am wrapping it in a using, the same way the other WMI call sites are being handled. Tests should check three things. A value like "SwapEffectUpgradeEnable=1;GpuPreference=1;" should become "SwapEffectUpgradeEnable=1;GpuPreference=2;". A missing value should become just the preference. An existing "GpuPreference=2;" should still return false.